When I delete cache entries by a key predicate, keys held only in memory are left behind if the database has no collections yet. Matching in-memory entries should always be removed, and counted in the returned total, so a purge really clears them.

Right now the purge walks each collection in the database. For each one it deletes the matching documents and commits. Then, still inside that loop, it scans cacheMemory with the predicate, removes the matching keys and adds their count to nrOfRemoved. The comment claims this runs once per collection and that later passes find nothing. That holds only when at least one collection exists. With an empty database the loop body never runs, so matching entries in cacheMemory survive and are not counted.

The fix is to move the cacheMemory scan out of the loop so it runs exactly once, after every collection has been purged. Clearing the memory before the loop would also work, but keeping it after preserves the current order of database first, then memory. The count stays the same when collections exist, since the extra passes contributed zero anyway. The same pattern appears in the queue purge around _cacheQueue and needs the same move. A test should start with an empty database, put matching and non-matching keys in memory, run the purge, and check that only the matching keys are gone and the returned count equals their number.